When the object animation panel is open and a model with animations is imported, the panel's object drop-down gets refilled. Choosing the model from that refilled list should run the selection exactly once. Today nothing checks this, so a refill that leaves a handler subscribed twice, or not at all, would fire the choice the wrong number of times without anyone noticing. A regression test should guard it.

The object animation panel holds a CanvasRegularDropDown that lists the models in the scene. When a model with animations arrives while the panel is open, the drop-down is filled again. A likely failure is that each refill hooks the item-selection handler again, so one pick fires OnDropDownListItemSelected several times. The other possible failure is that the refill drops the handler, so a pick never fires. Both are about how many times the choice runs after a refill. Whether the production code actually has either problem still needs a look, and this test is what shows it.

I am writing a focused test in this test class. It opens the tool through HandMenuBar.OpenTool, subscribes a counter to the drop-down's event, and imports the animated glTF the class already provides. It then ticks until the drop-down holds exactly one item named "animated", chooses it with HandMenuBar.Choose, and asserts the counter is exactly 1. Exactly 1 catches both the duplicate case and the lost case. The finally block unsubscribes the counter, closes the tools, and deletes the model in a frame, so state does not leak into other tests. Waiting on a single item keeps the test from choosing before the refill has finished.